In the partial-cancel handling for trigger-order mode, the local that decides whether the grid moves is just called `flag`, so the duplicate-report guard is hard to read. Give it a name that says what it controls, without changing behaviour.

When a new entrust report has status '8', the code starts with a boolean set to true. It clears it in two cases: when the old entrust already had status '8', meaning a repeated report, and when the grid at `index - 1` already has `WithdrawFlag` set, meaning we already chased a cancel. It then acts on buy or sell only if the boolean is still true. The comment above says this guard keeps the grid from moving twice for one order, but the name `flag` says none of that. Anyone reading the branch has to trace every assignment to learn what it means.

Renaming it to `moveGrid` makes the condition read as intent. It is a purely local rename: the declaration, both places that clear it and the final test. The conditions, log messages and buy/sell handling stay the same. No test needs to change. Existing behaviour for repeated and already-withdrawn partial-cancel reports should still pass.